In the image-loading method, the archive stream returned by BPKManager.GetFile is held in a variable called filename, which wrongly suggests it is a path string. Readers can mistake what is being disposed or passed to Bitmap. The name should match what the variable holds, and behaviour should not change.

The method takes the upper-cased extension of path and calls BPKManager.GetFile(path). It returns null if nothing comes back. Otherwise it branches on the extension. The BUZ branch wraps the stream in a BinaryReader inside a using, so the archive stream is closed with the reader. The ".TIFF" case, and probably other image cases, hands the stream to new Bitmap and deliberately leaves it open, because GDI+ needs it for the bitmap's lifetime. The default case disposes it. All of that works with a Stream, yet the local is named filename next to a parameter that really is a path. That makes the disposal comments harder to trust at a glance.

I'm renaming the local to stream everywhere it appears: the null check, the BinaryReader, the Bitmap constructor and the Dispose call. I'm not restructuring the ownership logic. The keep-open rule for Bitmap is intentional and already commented. Because this is only a rename, each branch should behave exactly as before. No test needs to change beyond the existing loading paths still passing.